In the code that generates the VBA "For n = ... To ..." loop, the local flag that records whether the step is a whole number is named nIsInteger. In this file the "n" prefix marks numbers (nStartNumber, nEndNumber, nStep, nSpace) and the "b" prefix marks booleans (bCounter), so the flag reads as if it held a number. Please rename it to follow the boolean convention so the loop-generation code is easier to read and maintain. The generated VBA must stay exactly the same.

Right now the loop builder declares a local bool, nIsInteger, sets it to true, then sets it again depending on whether nStep == (int)nStep. It uses the flag in two places. The first builds strStep: it leaves the Step clause out for an integer step of 1, and otherwise writes the step as an int or as an invariant-culture double. The second picks "Long" or "Double" in the Dim line. The logic is fine. The trouble is only the name. The surrounding code uses "n" for numeric values and "b" for booleans, as with bCounter a few lines below, so a bool prefixed with "n" sitting next to nStartNumber, nEndNumber and nStep is misleading.

I'll rename it to bIsInteger and change nothing else. The code suggests other clean-ups, such as folding the if/else into a single assignment from the comparison. I'm leaving those alone so the change stays a pure rename that is trivially safe to review. Behaviour around large steps where the int cast would overflow stays exactly as it is. This change is not the place to alter it.

All five references are inside this one method: the declaration, the two branch assignments, the strStep expression and the Dim line. The variable is local, so nothing outside the method can refer to it. A test should only confirm that the output is unchanged. A step of 1 should give no Step clause and "Dim n As Long". A step of 2 should give " Step 2". A step of 0.5 should give " Step 0.5" and "Dim n As Double".